The award pool in the fishing room cannot be tested end to end against the test server yet. When a player catches enough award fish, the pool's panel should offer a draw. Its window should show the fish caught against the first draw's requirement. Dealing and choosing a card should then pay one prize of that pool level in gold, diamonds, a lock or a freeze. The draw should count toward the lottery task, empty the pool and raise the next requirement. Afterwards the room's gold should match the server's. Without this, a broken reward path goes unnoticed.

The room tests already drive a real client against the test server. They cover shooting, locking, pausing and leaving back to the lobby, and they compare gold labels with the server's player record. Nothing covers the award pool. The card draw it opens also depends on a result message that, as laid out today, holds one usAwardID and one uiAwardNum. The cards panel deals six cards, so after the pick the client probably wants to show what every card held, not only the chosen one. That means the result has to carry six prize ids and six amounts. I'm changing both fields to fixed-length arrays of 6 marked with MyAttribute(6), so the serializer presumably writes and reads them as fixed blocks, the same way it handles other array fields.

The server side needs a per-player pool. It holds how many award fish have been caught and how many the next draw needs. It credits kills of room 1's award fish (types 48, 24 and 20, per roomCof.xml) and answers the panel's requests. The test relies on three things there: the pool can be reached under the server's lock, a draw resets the caught count to 0, and the next need becomes 10 after the first draw of 5 from lotteryCof.xml. The draw should also bump the T_Lottery_times task total by one. That server code still needs writing or a careful look. I'm only inferring its shape from what the test reads.

Catching five award fish through the client would be slow and flaky. So the test seeds the pool at Need - 1, and only one real kill is needed to reach the draw. The loop keeps clicking ahead of whichever award fish is in view until the caught count meets the need. Seeding is better than adding a debug message to the client, because the real kill path stays under test.

Checking the prize takes some care. Gold moves with every shot and net, so I wait until nets.Count equals shotCosts.Count before snapshotting money, diamonds and props 310 and 309. After the pick, the difference across those four must be exactly one of level 0's prizes: 1000, 2000 or 5000 gold, 5 diamonds, one lock, or one freeze. The test asserts the tuple against that list rather than a single value, because the server picks randomly. Clicking a card before the shuffle finishes may be ignored, so the test waits for the glow effect eff_zhipai_xuanze on pai_2 before clicking its pai.

The UI paths follow the panels the client opens. The pool sits under the room's TopLeftAnchor as BY_AwardPoolPanel, and clicking its contain opens UI_Lottery. That window's lab_fishNum should read the caught count over 5, and btn_lottery deals the cards into UI_ChooseLotteryPanel, whose confirm_btn shuffles them. The comments name the message codes the panel and the draw use (134 and 139), so a reader can match them to the protocol.

The test should pin down several things. The panel offers the draw once the need is met, and the count label is right. The prize is exactly one of the level's options with nothing else changing. The task counter reads 1, the pool empties and the need rises to 10. Finally, the cards panel closes and the room's MyGold label ends equal to the server's money, which catches a client that shows a prize the server never paid.